Two enemy behaviours are wrong. The ship and the tank can stop firing when the hull and the gun point to opposite sides of north. For example, the hull may be turned just past north while the target sits at a bearing that brings the gun across north. Enemies should keep shooting whatever their heading.

The roadside vehicle is also thrown when the Y key is pressed. It should be thrown, and the kill counted, only when the vehicle is actually hit.

The enemy tests cover firing only in the default scene layout, and the headings there probably never straddle north. I suspect the aiming code compares hull and gun yaw as raw euler angles in 0–360. Then a hull at 5 degrees and a gun just west of north look almost a full turn apart, and the turret either refuses to fire or keeps turning. Clamping the raw difference would only hide this. I want to compare the signed shortest angle between the two headings, so that the jump at 0/360 disappears. The aiming code still needs a look to confirm where the comparison happens and whether the ship and tank share it.

The vehicle currently reacts to KeyCode.Y directly, which is a debug shortcut standing in for a real hit. Its throw, with gravity on and kinematic off, should instead run from the damage path through its DamageReceiver. The kill should be counted there too. The scripted mission run in Program presses Y, so it has to apply damage instead, and its spoken line should say the vehicle was hit.

For tests, I add a second pass to the ship and tank firing tests. Each pass rotates the hull to a yaw of 5 degrees and moves the target: the Player for the ship, the enemyAimTgt for the tank. It then runs one second and asserts that at least one EnemyBullet is active. The vehicle test is renamed. It asserts that Y alone leaves useGravity false, and that ApplyDamage(50) then throws the vehicle.